When a visitor rings, the program logs the event and refreshes the "Today's Visitors" count from a background thread (the receive or timer thread), not the window's thread. That makes the ring path unreliable, and none of it is tested. The capture button's rule of never overwriting an existing photo is also untested. The tests share the default port 20000 with forms that are already closed, so a datagram can reach the wrong form. The ring, other control messages and capture should each be pinned by a test that runs on a port of its own.

The datagram tests open the main window and send to port 20000, the default. A closed form keeps that port bound, so when several tests run in one process, an earlier form can pick up a datagram meant for a later one. The chunked-frame test depends on exactly this port. The one test that already listens elsewhere, ListenTakesFramesOnTheTypedPort, does its setup inline: it ticks cbAdvanced, types into tbPort and clicks btListen. I want that setup to be a shared step, so each test opens the window and listens on a port nobody else uses. The chunk test moves to 20003, the ring test takes 20004 and the capture test 20005. Typing a port is what a user does through Advanced Controls, so the tests use the same route and need no hidden hook.

The ring path is a datagram that starts with four 0xFF bytes followed by a code. On code 10 the program saves a visitor photo into today's folder under Visitors, logs a line that begins "Visitor(1): " and updates llTodaysVisitors. Any other code is logged as "Header: " plus the number. AddLog and UpdateTodaysVisitorNumber touch lbLog and llTodaysVisitors directly. Both are reached from the receive thread and, probably, from a timer thread, and WinForms controls must only be changed on the thread that owns them. Today that either throws a cross-thread exception under the debugger or quietly corrupts the list box.

I could wrap every call site in Invoke, but there are several callers and new ones will appear. A check at the top of each of the two methods is simpler: if InvokeRequired, re-post the same call with BeginInvoke and return. I choose BeginInvoke over Invoke so the receive thread never blocks waiting on the UI. The cost is that the log line shows up a little later, so the tests have to wait for it with WaitFor instead of asserting straight away.

The ring test starts from an empty folder for today, which I delete first. The folder is named the way the program names it, with yyyy-MM-dd. The test sends code 10 and waits for the "Visitor(1): " log. It then expects exactly one jpg and the label "Today's Visitors (1)". Next it sends code 5, waits for "Header: 5" and checks that the jpg count is still one. That pins the point that only code 10 saves a photo.

For capture I want to pin the rule that the photo never overwrites a file. The plain name is the time as HH-mm-ss. The test cannot know which second the click lands in, so it pre-creates empty files for the current second and the nine after it. Whichever second the capture hits, its plain name is then taken. The program should then save under a name ending in "[0].jpg", and there should be exactly one such file. To check that the shown picture is what got saved, the test sends a flat grey frame of 128. It then reads the centre pixel back and accepts a green value from 120 to 136, which leaves room for the filter and JPEG loss. Capture probably works only while the view is started, so the test clicks btStart before btCapture and clicks it again afterwards.

The old ListenTakesFramesOnTheTypedPort test is no longer needed. The chunk test now receives its frame on a typed port through the shared listen step, so it covers the same ground, and I rename it to say so.